The product listing page no longer compiles. Its search bar refers to a name that is now ambiguous, and it imports a namespace that the main-screen pages have moved out of. The page needs to build again, with its search still running the product search.

This page imports both lorsaRa.Models and lorsaRa.Controls. Each of them now has a PesquisaBarraDeProdutos: the model and the control class that exposes GetPesquisaBarraDeProdutos. So the unqualified `new PesquisaBarraDeProdutos()` in the search handler is ambiguous. The using for lorsaRa.Views.TelaPrincipal probably points at a namespace that no longer exists, since MainPage and MainPageLogin now sit directly in lorsaRa.Views. I drop that using.

I could drop one of the other usings or add an alias. The page probably uses both Models and Controls elsewhere, though, so I qualify the one call site as Controls.PesquisaBarraDeProdutos. That matches how the PaginaAdicional1 and PaginaAdicional2 pages are being fixed. From inside lorsaRa.Views.Produtos.Prod, `Controls` should resolve to lorsaRa.Controls. That only holds if no nearer namespace ending in Controls exists, so I'll check for that. A successful build is the main check. Beyond that, a non-blank search should still call GetPesquisaBarraDeProdutos with the trimmed-check text and the parsed usuario, and a blank search should do nothing.